Printing a QR code whose content holds Chinese characters, such as "No.42 取餐", gives a broken code. The store-data command counts characters rather than the GB2312 bytes actually sent, so the declared length is short and the end of the data is cut off. The full content should go out and be declared correctly.

Right now addStoreQRCodeData sets pL and pH from content.Length + 3 and passes content.Length to addStrToCommand. That is correct for ASCII, where one character is one byte. For "No.42 取餐", though, the GB2312 encoding is 10 bytes from 8 characters. The header then declares 11 instead of 13, and only 8 of the 10 bytes are sent. The printer reads a truncated payload, and the bytes that follow are probably thrown out of step.

I'll compute the GB2312 byte count once with GetByteCount and use it for both the header and the length passed to addStrToCommand, so the two always agree. I'm assuming addStrToCommand encodes with GB2312 and takes the first `length` bytes; that still needs a check so the count matches the bytes actually written. The existing test should change to expect 13 in pL and all 10 data bytes before the print command.